When a unit starts moving, the OnUnitStartMove event carries only a single tile id: the path's last tile in one move method, the target tile in the other. Subscribers such as animation or view code cannot follow the route the unit takes. The event should carry the ordered tile ids of the whole path.

There are two places that fire OnUnitStartMove. The first guards against a null or empty path and then passes path[path.Count - 1].Id, and a comment notes that only the last tile is sent. The second computes the path with GetPathTo(tile).ToList() but triggers with tile.Id. In both cases the path list is already in hand, so I can pass path.Select(t => t.Id).ToList() instead. That sends the ids in walking order, which is the same order the following foreach steps through. The event's payload type changes from a single int to a list of ints, so the event's declaration and every subscriber probably need updating too, and that still needs a look.

The first path is safe because the null and empty check runs before the trigger. A test should subscribe before a move and assert that exactly one event fires with the full ordered ids. For a knight moving to 22, that is 21 then 22, which shows the start tile is included.